Constructors and setters in the IL2CPP wrapper classes (GuidCatalog and others) store the result of il2cpp_runtime_invoke in a local that is never read. These dead locals clutter the code and draw unused-variable warnings. Remove them without changing behaviour.

In GuidCatalog's parameterless constructor, the result of IL2CPP.il2cpp_runtime_invoke goes into intPtr2. Nothing reads it afterwards. The only thing that matters after the call is asyncOut, which Il2CppException.RaiseExceptionIfNecessary checks. The native method is a void constructor, so its return pointer carries nothing useful. The same pattern shows up in many other wrappers: void constructors and property setters such as set_Items and the NativeItemEnumerator ItemList setter. The locals there have names like intPtr2, intPtr3 or obj.

The simplest fix is to call il2cpp_runtime_invoke as a plain statement. Assigning to a discard would also work, but it keeps noise that serves no purpose. The call order, the arguments (including the null or stackalloc argument arrays) and the exception check after the call all stay exactly as they are. I'll apply this only to void-returning calls. Methods that actually unbox or convert the return value must keep it, so each call site needs a check. No new test is needed beyond confirming that the project builds and that construction still surfaces native exceptions.